Relative quaternion tweens built with By() turn from whatever start already holds, not from the object's current rotation. If start hasn't been set, the rotation begins from the wrong orientation. By() on both quaternion property types should turn relative to the live rotation.

QuaternionPropertyData.By currently computes dest as start * v. Its comment puts the burden on the caller to have start already filled with the current rotation. QuaternionSlerpPropertyData.By does the same with no warning at all. So a by-tween on a rotation that isn't zero ends up relative to a stale or default start.

The cleanest fix is for By to read the property through _property.GetValue on _element and assign that to start before multiplying. Documenting the precondition harder would leave the trap in place. I'll give both types the same fix. Other relative By methods on other property types probably deserve a look for the same pattern.

The test should set p.q and p.qs to a 30° turn about z. It then tweens each by 60° about z, one through the by("q") helper and one through a slerp By, and steps past the duration. Both should end near 90°, not 60°.